The integration tests for the main window drive it through two separate static helper classes, and every test file has to import both. The helper names don't say what they do. "Ready" starts the program against a scenario, "StopFresh" tears it down, "Sim" reads simulator offsets and "Reply" answers a message box. Tests also read the program's log file by its hard-coded relative path. String writes into simulator offsets don't state the field width they fill. I want one plain helper surface, so the tests read clearly and don't each repeat file paths or field layouts.

Today each test in this status and connection file imports both `ProgramRun` and `SimHelp` statically. A test boots the main form with `Ready(Scenario(...))` and always ends in a `finally` with `StopFresh()`. In between it writes simulator values with `SimWrite` and waits with `PumpUntil`. Two of the tests wait for lines in the program log by calling `File.ReadAllText("temp\\Log.txt")` directly. The flight plan path goes into offset 0x130 with `SimWrite(0x130, "sim/flights/LGAV-LGIR.PLN")`, with no width given. Other test files follow the same pattern and also use `Sim(form, ...)` to read back offsets and `Reply(DialogResult, action)` to answer dialogs.

The problem is mostly legibility and duplication. Having the helpers split over two classes means every test file carries two `using static` lines, and the split doesn't seem to buy anything. "Ready" and "StopFresh" describe internal state rather than the action. Hard-coding the log path in each test means the location lives in more than one place. The untyped string write leaves the offset's field size implicit. That matters if the helper pads or truncates to a fixed length, and the flight plan field is probably a fixed-size block.

I'm folding everything into `ProgramRun` rather than keeping `SimHelp` and re-exporting through it. A single import is simpler, and the other files already import `ProgramRun`. The renames are `Ready` to `Start`, `StopFresh` to `Stop`, `Sim` to `Offsets` and `Reply` to `Answer`, with a `Log()` helper for the log text. I'm not keeping aliases for the old names. All callers are tests in this project, so I can change them in one pass. The string `SimWrite` gains an explicit length argument, here 256 for the plan path. That makes the field width visible at the call site instead of being guessed inside the helper. I still need to check the helper's padding behaviour, and confirm 256 is the right width for 0x130 in the scenario format.

Some edge cases need care. The lost-link test renames the scenario file away and back, so `Stop()` must still run after the `finally` restores the file. It must also not depend on the log being readable if the program never started. `Log()` should probably tolerate the file being written concurrently by the running program, because the tests poll it inside `PumpUntil` for up to 8000 and 10000 ms. The `ParkedWindow` fixture constructs its form in a field initializer and stops it in `Dispose`. That has to keep working with `Start` and `Stop` as plain static calls.

Every test file that imports `SimHelp` has to drop that import and switch to the new names. This covers the fuel, rules, time and traffic tests along with this one, and `SimHelp` itself goes away. No test assertion should change meaning. The strings checked in labels, the timer states after reconnecting and the offset values read back stay exactly as they are. A full run of the suite is what pins this refactor down. The status test in particular confirms that the 256-byte plan path write still leads the window past "No Flight Plan Loaded or Flight Plan not Compatible" to the parked standby message.